GL error checking in the Android map view is done through two helpers with different names: a short, unclear `am()` in the buffer and vertex-array release code, and `CheckGLError()` in the buffer creation and legend code. Both do the same job after each GL call. This makes the rendering code hard to read, hard to search, and awkward to debug, for example when setting one breakpoint to catch every GL error. Every GL error check across the map view should go through one clearly named check, and the release and creation behaviour should stay exactly as it is.

This file has four release routines with the same shape, working on the pairs afq/afr, afm/afn, afo/afp and jq/jr. For each buffer array that is non-null and non-empty, the routine unbinds ArrayBuffer and ElementArrayBuffer, calls GL.DeleteBuffers, then GL.Flush and GL.Finish, and then sets the field to null. For each vertex-array array, it calls BindVertexArray(0), GL.DeleteVertexArrays, Flush and Finish, and then nulls the field. After each bind and each delete, and once after each Flush/Finish pair, it calls `am()` to check for a GL error.

The trouble is naming. The same check appears as `am()` here, in the viewport setup and in the per-object delete path, but as `CheckGLError()` in the VAO/VBO creation code and in the legend text buffer update. A reader of `am()` cannot tell it is an error check without looking it up. Having two names also means a search for "where do we check GL errors" finds only half of the sites. I want a single name, CheckMapGLError, used at every one of these call sites.

I could keep `am` and make it forward to CheckGLError, or the other way round. That would be less churn, but both names would stay live, and new code would go on mixing them, which is the problem I am trying to fix. Renaming the call sites outright is mechanical and easy to review, because the only thing that changes on each line is the identifier. I will not restructure the repeated release blocks at the same time, even though they invite a shared helper. Folding them together would mix a behavioural refactor into what should be a pure rename.

What I must preserve is the exact sequence of calls. The error check follows each bind and each delete, and there is one check after the Flush/Finish pair, not one per call. The null-or-empty guards stay as they are, and so does setting each field to null after deletion, so a second release stays a no-op. I also need to confirm that CheckMapGLError has the same semantics as the old helpers: whether it throws, logs, or only reads and clears glGetError. If `am` and CheckGLError differ from each other in that respect, unifying them could quietly change behaviour at some sites. That still needs a look before I commit to one body.

The rename has to cover every place at once: the viewport code before the shared-context creation, the per-graphic-object delete path for VAO, vertex, index, texture-coordinate and texture ids, the buffer-setup and legend-update code, and the VAO creation routine. After that, I should search the project for any remaining `am()` or `CheckGLError()` references. Then I can decide whether to remove the old helpers so they cannot come back, or whether something outside the map view still calls them.

For testing, the main guard is that the project builds with no unresolved references. Behaviourally, a release on populated arrays should leave every field null and raise no GL error on a valid context. Calling the release routines again, or on arrays that are null or empty, should do nothing. Creating and then deleting a graphic object should report no error through the unified check, and an error that is deliberately provoked should surface through it just as it did before.